In the import wizard's fourth step, where the user colours and sizes the stencil, the step shows no preview and no working colour wheel when it opens. It also has no size set from the stencil. When the step receives the wizard's data, it should show the step‑3 stencil at a size that fits the current document, with the wheel and brightness bar ready.

Right now the DataObject setter on this step only stores the value, and only when it is not null. Nothing copies the stencil from step 3 into Step4Image. Nothing sets Width and Height, and the colour controls are never initialised, so the preview is never rendered. The fix belongs in the setter, because that is the moment the step gets its data. I assign so.Step4Image from so.Step3Image. Then I pass the stencil's pixel size and the current document's width and height through MetricConverter.ValidateSizesInPixels, so an oversized stencil is shrunk to fit and a smaller one probably keeps its own size. That result goes into Width and Height.

Last, I call InitializeColors. It builds the wheel only once, and ResetColors renders the preview. Because the wheel is built once, a colour picked earlier survives when the user comes back to this step.

A test should set DataObject and check three things. Step4Image should equal Step3Image. The size should be clamped to the document. The preview should render. Setting DataObject to null should still do nothing.